The ceiling-shaft branch-out strategy for drinking water (the AusfädelungSchacht code) no longer compiles against the current contracts. It refers to a circulation-connection enum, a message level and a path-symbol constructor parameter under names that do not match what those types now offer. As a result the Rbz core cannot build, and the room tests cannot run. I want the file to build again with no change in behaviour. Circulation detection, the error messages about construction outside the room boundary and about consumers in the branch-out area, and the 90° TS_OBEN label symbol should all work as before.

Today the strategy decides whether any branch has a circulation connection with `AusfädelungsInfos.Any(a => a.ZirkulationsAnbindungsTyp != Zirkulationsanbindungstyp.None)`. The property name and the enum name differ only in casing, and the enum is probably now spelled `ZirkulationsAnbindungsTyp`, so the enum reference has to follow it. Two places build an `RbzMessage` with `Messages.Contracts.MessageLevel.Fehler`. A third place constructs a `CntPathSymbol` for "TS_OBEN" with the named argument `attributRotation:90`. All three look like references left behind when the shared contracts were renamed.

For the message level I write the fully qualified `Talrovel.Messages.Contracts.MessageLevel.Error` rather than adding a using. The short `Messages.` prefix is resolved relative to the enclosing `Talrovel.Core...` namespaces. Other files in the same change alias `DitaText` for the same reason, which suggests that name resolution around `Messages` is ambiguous. Qualifying fully removes any dependence on which `Messages` namespace happens to be visible. The level is `Error`, so both messages are still reported at the error level. The duplicate check through `IsDuplicateRbzMessage(globalMessages)` and the handles passed in stay as they are. For the symbol I only rename the argument to `rotation`, and the value stays 90. I still need to confirm that `rotation` on `CntPathSymbol` means the same attribute rotation as before and not the geometry rotation.

Nothing else in this file needs to change. The condition keeps its semantics: one non-`None` branch switches all sides to the PWH-C positions. Other call sites of these renamed members probably need the same treatment and are worth a project-wide search. A build is the main check. Beyond that, a test should confirm that a case with consumers in the branch-out area yields exactly one error-level message carrying their handles.